The grapple-jump state casts the result of the generic GetComponent<ClickHazard>() back to ClickHazard, which adds nothing but noise. As part of a general tidy-up of the runner code, these redundant casts should go so the state reads cleanly and behaves exactly as before.

In MomentumGrappleJumpState, both OnEnter and Process fetch the target's ClickHazard with owner.clickHazardTarget.GetComponent<ClickHazard>() and then apply "as ClickHazard". The generic overload already returns ClickHazard, so the cast can never change the type or turn a value into null. It is pure clutter and suggests to readers that a non-generic lookup is in play. I am simply dropping the "as" in both places. Nothing else in this state changes: OnEnter still reads ch.attachNode.transform.position, and Process still checks ch.nextClickHazard against null.

I am leaving the null-handling as it is, since doing more would change behaviour in what should be a pure cleanup. The same cleanup is happening in other scripts, such as the GetComponent and GetComponentInChildren calls in RunnerCharacterController. There is no new logic here, so a compile and a quick grapple-jump play-through are enough to confirm nothing has moved.